Suppressing an event by name with `Disable_Event` breaks when two suppressions of the same name overlap instead of strictly nesting. This happens with the async overloads, where another call can start while the first is still awaiting. If the earlier call finishes first, the event is switched back on while the later call is still running. When the later call then finishes, the event stays off for good. Events should remain suppressed until the last outstanding `Disable_Event` for that name has finished, in any order, and fire normally afterwards. The same behaviour is wanted in every control that has this helper.

Today `Dic` maps a name to a bool. `GetCanEventHandle` treats a missing key or a true value as "events allowed". Each `Disable_Event` overload does three things: it reads that value into a local backup, sets it to false, and restores the backup in `finally`. That save-and-restore works for strict nesting, because the inner call sees false and puts false back. It fails for overlap, which the async overloads make easy. Call A saves true and sets false. Call B saves false. A finishes first and restores true while B is still awaiting. Then B restores false, and nothing ever turns the event on again.

Each backup is a snapshot that is stale by the time it is restored, so I replace the bool with an int count of active suppressions. Switching off adds one, and switching back on takes one back. Events are allowed when the name is absent or its count is zero. I considered keeping the bool and fixing it up some other way, such as tracking which call "owns" the flag. A counter is simpler and independent of ordering. The backup locals disappear, and each `finally` just calls `SetCanEventHandle(true, Name)`. The old early return for "same value already stored" has to go, because repeated falls now have to accumulate. The comments about restoring the previous state need rewording to describe counting.

Edge cases follow. Exceptions still decrement through `finally`, so a throwing action does not leave the count raised. A decrement without a matching increment would drive the count negative, and with a `Count == 0` test that would leave events suppressed. Any other direct callers of `SetCanEventHandle`, for example around `OnEnabledChanged` or in property setters, still need a look to confirm they always pair false with true. Entries are never removed at zero, which is harmless because zero reads as enabled. The dictionary is still unsynchronised, which is fine as long as all calls stay on the UI thread, as they probably do.

The same helper is duplicated in several control classes, and they need the identical change so their behaviour stays consistent. Tests should cover three cases. First, overlapping async suppressions that complete in reverse order: the event is blocked until both finish, then fires. Second, strict nesting still keeps the event off until the outer call ends. Third, an exception inside the action leaves the event enabled afterwards.